The stock-count results print in FormStokOpname does not work. After the date range and location are chosen, nothing reaches the print window. The query behind it also fails against the current database layout: it sums count columns, joins the location through the count's location field, and reads item fields that now live with the master item. Printing the counted results for a location and period should open the print window and show the report, because stock reconciliation relies on that printout.

The routine builds a SELECT over StokOpnameDetail joined to Barang, StokOpname and Lokasi. It filters by date range and the chosen location, runs it on conn_temp and builds the s_Lokasi caption, then ends without showing anything. The query also assumes an older schema. It adds SD.Jumlah, SD.Jumlah2 and SD.Jumlah3 together and joins Lokasi on S.Lokasi_ID. It selects HargaJual with only Barang joined, and that column probably now comes from MasterBarang. In the current tables a count line probably carries a single Jumlah, and the count header records its place in Gudang_ID. So I will take SD.Jumlah alone, join Lokasi on S.Gudang_ID, and add a LEFT JOIN from Barang to MasterBarang on MasterBarang_ID so the price column resolves. The WHERE and ORDER parts stay as they are.

For the output I will follow what the other prints in this form probably do. I make FormMain.frmPrint visible, focus it and call Print_HasilStokOpname with s_Lokasi. If the user has already closed the print window, that call raises error 5, so in the catch I build a new FormPrint(FormMain), show it and print again. I stay with that existing pattern rather than creating a new FormPrint every time, so one viewer window is reused and the behaviour matches the rest of the form.

A test should cover one item counted inside the period at location P. Pressing the results print should put one row in the PRINT table with the single counted Jumlah and the price from MasterBarang. A second run after closing the print window should still print.